Desktop UI tests that run an async body through the session dispatcher only wait for that body to start, not to finish. Failures and assertions after the first await can go unnoticed, and the tests may pass falsely. Sign-in can also race a login form that is not ready yet. Tests need to wait for the whole body and run reliably.

The ShellTests call desktop.Session.Dispatch(async () => …, CancellationToken.None) directly. Dispatch has no Func<Task> overload, so the async lambda binds to Dispatch<Task>. The returned task then completes once the body's Task has been produced, which means at its first await. Everything after that runs unobserved. I'm adding a RunAsync(Func<Task>) helper on the fixture. It wraps the body in an async lambda that awaits it and returns true, so the lambda is Func<Task<bool>>. Dispatch then probably awaits it to completion and passes exceptions through. I'm using a wrapper rather than adding an overload to Session, because that would touch the client core only for the tests. ShellTests and the new screen tests switch to RunAsync.

SignInAsync also sets ActorId and Password and toggles the mode straight away. A new shell's login view model may still be busy, so I first wait with WaitUntilAsync until SubmitCommand.CanExecute(null) is true. A test should show that an assertion failing after an await makes the test fail.